Clearing objects tagged "Pidar" leaves most of them in the scene: with several present, one or none disappear. Every object with that tag, however many there are, should be removed in one pass so leftovers don't linger.

Right now the code calls `GameObject.FindGameObjectWithTag("Pidar")` and passes the result to `Destroy`, 100 times in a loop. Its comment assumes each call clears one more object. But `Destroy` only takes effect at the end of the frame. Every lookup in the same frame probably returns the same still-alive object, so the loop keeps scheduling one object and never reaches the others. Raising the count wouldn't help, and the cap of 100 was arbitrary anyway. I'll use `FindGameObjectsWithTag` once and destroy every element of the returned array. That handles any number of objects and costs one lookup instead of a hundred.

The single `Destroy(FindGameObjectWithTag(...))` calls before and after the loop stay. They are now redundant, and when nothing is tagged they pass null to `Destroy`; that probably deserves a look later. With no tagged objects, the new loop just iterates an empty array. Inactive objects probably aren't returned by either lookup, so behaviour there doesn't change. A test should place several tagged objects, including more than 100, run this code, advance one frame, and assert that none with the tag remain.